Fights in the starter scenario barely happen. Raiders and boars wander in, but they do not go after anyone. The knight does not respond when a fight starts near him or a hostile comes close. Hostiles carry no health, so they cannot be worn down, knocked out or killed. Knock-out and death also need to start reliably from a cat that is standing or mid-fight.

The wanted outcome: hostiles and the knight actively seek out and attack enemies nearby. Hostiles have their own health pool and can be beaten. Boars hit noticeably harder, so combat is a real threat.

Today the hostile instances built for raiders and boars get an empty InitialMotives array. They have no health motive at all, so nothing ever drains to zero and the knock-out path is never triggered for them. The Die and KnockedOut interactions both set AllowedPostures to null. What a null list means to the posture check is something I still need to confirm. In practice these interactions have to begin while the cat is standing or in the IN_COMBAT posture, and they must keep running once it is lying on the ground. I would rather state that explicitly than rely on a default, so I'll give both a Fallen() list of STANDING, IN_COMBAT and DYING_ON_GROUND.

For health, I don't want to change the cats' Health motive. Instead I'll instantiate a copy named HostileHealth with MaxValue 15 and give that to hostiles. Because it is cloned from health, it keeps DistressInteractionDef pointing at knockedOut. A hostile at zero therefore gets knocked out, and since it isn't a player's cat, the existing rule sends it to die. That is exactly what I want. I'll assign InitialMotives after CombatReady runs rather than before, in case CombatReady touches the motive component; that still needs a look. The field sHostileHealth also has to be populated before any hostile instance is built. I need to check that the motive setup runs ahead of the hostile construction in the static setup order.

For the reacting behaviour, the natural hook is a buff whose InteractionPushed is a new CheckForEnemies interaction. It uses the Fighting() postures and is pushed at COMBAT_NONCRITICAL priority. A custom CombatUnitBuffInstance class decides when to push: on a fight nearby or a hostile coming within range. I could instead advertise the FIGHT motive more strongly and let autonomy pick attacks. But hostiles have their MoodTrackerComponent destroyed, and autonomy is probably too indirect for "react now". A pushed interaction is more predictable. Using a non-critical combat priority should let it interrupt ordinary activity without overriding knock-out or death.

The buff has to reach the right characters. Scenario() builds the hostile spawners, and CharacterSpawnPoint already has a Buffs array, so I'll set it to the CombatUnit buff there. That means CombatUnit must exist before any Scenario call, and the ordering needs a check. The town setup that gives Tommath the Knight profession should give him the same buff so the defender reacts too. Separately, boars currently have strength 4, one above the strongest raiders at 3. I'll raise both boar rows to 8 so they are dangerous. Leandra is being flagged as the main character, so the game-over message on Die actually has someone to fire for.

Edge cases worth thinking about are these. First, a hostile that is already knocked out or dying must not be re-pushed into CheckForEnemies. The Fighting() posture list on the check should prevent that, assuming it excludes DYING_ON_GROUND. Second, the knight keeps a finite number of lives through the LostALife buff, while hostiles simply die. Third, two combat units in range of each other should not loop endlessly, pushing checks without ever attacking.

A test should pin down several things. A spawned raider or boar carries the CombatUnit buff and a HostileHealth motive with max 15. Tommath carries CombatUnit. Driving a hostile's health to zero from the IN_COMBAT posture leads to knock-out and then death. Driving a player cat's health to zero from IN_COMBAT costs it a life. Finally, boars load with strength 8.